Two turntable bugs need fixing. Triggering the spin again while one is already running restarts it and hides the item highlights midway; instead, a running spin should finish untouched. The final spin also always takes the same time, whatever the random stop angle.

Right now StartTurntable always runs. It hides the first child of every item under ItemGroup and sets starting to true, even when starting is already true. A second trigger during a spin therefore starts a new spin on top of the one in progress. The fix is to return early while starting is set, so the running spin is left to finish. Clearing starting afterwards is probably done in the completion path. I still need to check that, because the turntable would stay locked if starting were never reset. Gating this in StartTurntable, rather than disabling the button, also covers any other caller.

The second bug is in the final tween. num1 is an int from Random.Range(0, 360), so num1 / 360 is integer division and always yields 0. That makes num2 always 0, and the last rotation always takes 2 seconds. Dividing by 360f makes the extra time scale with the angle, between 0 and just under 2 seconds. A test should check that a second start during a spin changes nothing, and that the final duration grows with num1.